The roster editor page is partly dead. The header shows no roster name and no attire count. "Export as zip…" does nothing. The "+ add" pill never appears. The check lines under the cards are empty, and the chooser overlay never opens. The page's bindings ask for property and command names that its view model probably no longer has, and Avalonia drops those failures silently. I want every control on the page wired to what the view model really offers, so the header, export, add, checks and chooser work again. The pictures and fly-ins pages need the same fix.

The roster editor builds its layout in code, and each control binds to its data context with a string path. The header reads "Title" and "Subtitle". The export button reads "ExportZipCommand". The add pill reads "AddPartCommand", "CanAddPart" and "AddPartLabel". The checks list reads "Details". The chooser backdrop reads "IsChooserOpen". The open-pictures button also adds a "lit" class from "IsPicturesHighlighted". These are reflection bindings built from strings, so nothing checks them at build time. When a name is missing, the control just shows nothing, or the command stays unbound.

The view model speaks of attires, not parts. As far as I can tell it exposes Name, AttireCountText, ExportCommand, AddAttireCommand, CanAddAttire, AddAttireText, Checks and ChooserOpen. Before I commit I'll confirm each of these against the class. I could rename the view model back to the old names instead. But the new names are probably used elsewhere already, for example the card code's Page.ShowAttireCommand. I'd rather fix the view than undo a rename. So I'll change each path to the view model's name and leave the rest of each control as it is, including the "+ {0}" StringFormat on the add label.

Two details need care. First, the header's "Title" becomes "Name", but only there. The header's context is the page view model, while each AttireCard still has a Title of its own, so the card and tile bindings keep "Title". Second, I can't find a highlighted-pictures property to move the "lit" binding onto. I'll drop that binding rather than leave one that silently fails. The button then just keeps its "outline" style, and if the highlight is still wanted, that needs a view model property first. The pictures view and the fly-ins view have the same drift, for example "IsDeleting" versus "DeleteAsked" and "NewCommand" versus "CreateNewCommand". They need the same pass.

Since nothing checks these strings at build time, a test should. It would build the view with a real view model and assert a few things. The header text equals the roster's name. The export and add buttons have non-null commands. The add pill's visibility follows CanAddAttire. The chooser's visibility follows ChooserOpen. It should also fail on any binding error in the log. That is what catches the next rename.